The file-queuing code in the copier form is hard to follow because several names say the wrong thing. The flag named `addAllow` is set when a file must not be added, because it is already pending or is the file being copied now. A variable called `creationtime` actually holds the file's last-write time. `searchFolderPath` is just a copy of the destination file path. The thread array is simply called `array`. Please rename these so each name matches what it holds, and drop the redundant alias. How files are queued, skipped and reported must not change.

Both queuing routines, the folder-based one and the one that takes a list of files, do the same thing per file. Each builds a row for the pending list, using the source's `LastWriteTime` as the time column. It then decides whether the target is already queued during a run-time add. If the target already exists on disk, it adds an "Overwrite" row to the collision dialog. The logic is fine, but the names work against the reader. `addAllow` starts as `doesRunTimeAddingItems` combined with a check against `currentlyCopyingFileForRunTimeAddCheck`. The loop over `pendingTaskListView` sets it to true on a match at `SubItems[4]`, and when it is true the code increments `alreadyExistFileCountOfRunTimeAdding` and calls `continue`. So true means "skip", which is the opposite of what the name suggests. The explanatory comment above it has to say "sets addAllow" and then describe a skip.

The cause is naming that drifted from the meaning. `creationtime` is filled from `FileInfo.LastWriteTime` through an intermediate `DateTime dt`. Anyone reading the collision row's "source time" column would wrongly think it shows a creation date. `searchFolderPath` holds a file path, not a folder path, and it is only an alias for `destPathOfCurrentlyCopingFilePath`. That alias forces the reader to check that the two are the same. A stray comment, "searchFolderPath is colled path", is also copied into the second routine, where that variable never existed. `array` says nothing about holding threads.

I will rename `addAllow` to `alreadyQueued` in both routines. I will keep its value and polarity exactly as they are, rather than inverting it to a true "allow" flag. Inverting would mean negating the initial assignment and the in-loop assignment, and flipping the `if`. That is three places to get wrong, for no gain, in code that also reads `SubItems[4]` by position. Keeping the polarity makes this a pure rename. I will collapse `dt` and `creationtime` into one `lastWriteTime` string. I will replace `searchFolderPath` with `destPathOfCurrentlyCopingFilePath` directly in the `File.Exists` check and the two `FileInfo` reads. I will rename the field `array` to `threads`.

Beyond the renamed lines, the existing comment describing the run-time add check must say `alreadyQueued`, or it will be misleading in a new way. The stale `searchFolderPath` comment goes from both collision blocks. For `threads`, I still need to look at every reference to the old field name in the form. Any I miss will fail to compile, so the build catches that. Names like `destPathOfCurrentlyCopingFilePath`, `sourceVoulumeId` and `promtDialogListView` are misspelled too. I leave them alone to keep this change small and focused on names whose meaning is wrong.

For edge cases, the destination file is still read through two separate `FileInfo` calls in the collision block, as it is now. The source time string is still produced by `ToString()` on the same `LastWriteTime`, so the formatting is identical. The `continue` path for duplicates, and where `totalFilesSize` is accumulated relative to it, are untouched. The Move-only self-target skip in the second routine is also untouched.

A test should pin down that behavior is unchanged. During a run-time add, a file whose target is already in the pending list, or is the file currently copying, is skipped and counted once in `alreadyExistFileCountOfRunTimeAdding`. A new target is queued. An existing destination produces a collision row with the same eight columns in the same order, and its source-time column equals the source file's last-write time.